Several betting and packet-sending paths are cluttered with explicit casts that the language already performs on its own. Examples are casting a long fund total to float when the divisor is already a float, and passing `(ushort)0` as the last argument to `Send2Server`. The noise makes the odds and request code harder to read and review. I want these redundant casts gone, with every computed value and every outgoing request staying exactly the same. The expected-return multipliers and the lobby betting request are the key things to keep unchanged.

In the betting popup, each entry of `m_fExpactionSumArr` is computed as 1 plus (1 minus a fund over `n64SumMoney`). Both the numerator (`m_n64SumFundWinHome`, `m_n64SumFundDraw`, `m_n64SumFundWinAway`) and the denominator are cast to float. Once one operand of the division is float, the long numerator is promoted to float anyway, so its cast adds nothing. The denominator cast must stay. Dropping both would turn this into long-by-long integer division, which truncates the share to 0 or 1 and breaks every multiplier. That is the one trap in this cleanup.

For the request, `Send2Server` receives `(ushort)0` as its last argument. A constant int literal 0 converts implicitly to ushort, so a bare 0 should bind the same way. I still need to check that `Send2Server` has no overload taking an int or another numeric type there. If one exists, the bare literal could pick a different overload. The same reasoning covers the coach-betting and skill-usable sends, which look like the same `Send2Server` call, and the other numeric casts, such as ushort stage indexes compared against 6. Ushort is widened to int implicitly, so those comparisons do not change.

The zero-total case behaves as before, whatever that is. Removing the numerator cast does not change how dividing by a zero float total comes out. A test should pin the multipliers for a known split, say home 600, draw 100, away 300, before and after. It should also confirm the betting request still reaches the lobby server with the same final argument.